The block scoring form refers to enumeration members that no longer exist. The long-only check for the network copy uses `enuTrainFor.eboLongOnly`, and the AI editor is set up with `enuAIType.eaigInputClass`. The related scoring, analysis and consensus forms have the same problem. The forms need to compile and behave correctly again against the current `enuTrainFor` and `enuAIType` definitions.

Two members in frmBlockScoring point at names the current enums probably no longer define. The first is the guard that blocks copying the long network to the short one unless `moLongNN.TrainFor` is long-only. That copy always goes from the "-L" tables to the "-S" tables, so the guard has to stay. The second is the `ctlAIEditor1.Initialize` call in setup, which passes `eaigInputClass`. The sibling forms use the same kind of outdated names: `RegularAI`, `AIT_All_Inputs`, `Consensus`, `AISS_ShortOnly`, `Numeric`, `Choice`. All of them are moving to `enu`-prefixed members. I take `enuTrainFor.enuLong` as the long-only value, and `enuNeuralNetwork` as the editor type, which matches the other neural-network forms.

I considered putting compatibility aliases back into the enums, but that would keep two naming schemes alive. Updating the callers is cleaner. The risk is meaning, not compilation: I should check that `enuLong` really means long-only and not "long or both". If it meant the latter, the `<>` check would let a both-sides network through. A test should confirm two things. A network trained for longs only passes the check, and one trained for shorts or both sides still gets the message box. The editor should also load the inputs with the neural-network type. Other files that use the old names probably need the same update.